The TextLog breaks when a saved game is loaded. Its lines can come back in the wrong order once old entries have been dropped. If the saved log was empty, the next AddText call throws. Loading a log should keep its oldest-first order, and adding text to an empty log should simply add the line.

At present LoadData builds PreviousText from data.NameLog.Values. That is the dictionary's own order, and after entries have been removed it need not match the key order. AddText also logs PreviousText[0] and calls RemoveAt(0) without any check. The comment says the seeding in Start guarantees an entry. A log loaded from an empty NameLog has no entry, so the first AddText throws. I'll order the loaded entries by key before taking their values, since the keys are the counter that records insertion order. In AddText I'll move both the log line and the removal under a PreviousText.Count > 0 check. I won't seed the loaded list with a placeholder, because a placeholder would invent a line that was never saved.

The tests need to pin down two things. First, a save-and-load round trip after trimming should still start at "line 2". Second, after loading an empty GameData, a single AddText should leave exactly ["alone"].